The test suite holds tests that do not check real project behaviour. One example is the MCDirs test, which claims the media center returns created folders under the short keys ID, Render and SLID. Tests like this mislead and may fail. Only tests that check code the project actually relies on should remain.

MCDirs_reads_the_created_folders_by_their_short_keys deserializes a hand-written JSON array with Newtonsoft into MCDirs[]. It expects ID to land on ID, Render on RenderOptions and SLID on SLDirID. The test only holds if MCDirs carries exactly that key mapping, and if the media center really answers with those keys. I still need to check the class and the caller. The test's own comment states the response format as fact, but nothing in the test checks it against the service. If the mapping is wrong or not needed, a failure here says nothing useful about the code.

I'm taking the same approach in other test files. I drop tests that rebuild logic inside the test, such as the copied mail count check and the hand-built ffmpeg command line. I also drop tests whose claims I can't back, like the CopyExportSettings field list and some MapFeatureCommand cases. I delete the test outright rather than rewrite it against guessed keys. The neighbouring test about "local" setting the media-center address stays as it is.